When a parameter is written from a background thread, as the advanced motor setup does from its worker, subscribers that are not controls themselves are notified on that background thread. Page subscribers then touch UI controls off the UI thread. Such subscribers should be told of the write on the program's UI thread, as the program's other notifications already are. Subscribers that are controls should still be notified on their own thread.

Today ThreadSafeNotify builds a notify delegate and marshals it only when the subscriber itself implements ISynchronizeInvoke and reports InvokeRequired, in which case it calls BeginInvoke on it. Any other subscriber is probably notified directly on whatever thread called Write. A page that subscribes through a plain object therefore runs its handler on the worker thread. The fix is to fall back to SystemManager.Main, which is the program's main synchronization object (the UI thread), when the subscriber is not an ISynchronizeInvoke itself: `subscriber as ISynchronizeInvoke ?? SystemManager.Main`. The existing null and InvokeRequired check still covers the case where Main is unset or the caller is already on the UI thread. Another route would be to make each page subscriber wrap its own handler, but that repeats work in every subscriber and is easy to miss. Doing it once in the notifier matches how other notifications are routed. The doc comment needs to say the UI thread is now the fallback.

The test should swap SystemManager.Main for a fake whose InvokeRequired is always true and whose BeginInvoke only queues the delegate. It then writes a subscribed parameter and checks that the subscriber's result count has not grown yet, runs the queued delegate, and checks that the last result carries the written value. It must put back the previous Main and unsubscribe in a finally block, so other tests are not affected.